Terminal saves and sync results are compared against several different success codes: Success, Succ, Failed, SqlError, and Success_Delete_Fail_NotFound. Callers cannot rely on one value to mean "saved", and a mismatch silently makes a successful save look like a failure. I want one consistent set of save, failure and not-found results across the business layer and its callers.

In this terminal screen, the batch save loops over the updated and added terminals. It counts a row as written only when UpdateTerminal or CreateTerminal returns ErrorCode.Success. Elsewhere the terminal form compares the same calls against ErrorCode.Succ. The WDMS controller compares terminal and template create, update and delete results against Success. Some BLL classes return Success/Failed, and others return Success/SqlError. That spread is the problem. If the BLL returns one code and a caller checks for another, the count stays at zero and the screen reports nothing saved, even though the rows were written. The business layer is settling on SAVESUCCEED and SAVEFAILED for writes, and DataNotExist for deletes of missing records. So every caller has to compare against SAVESUCCEED.

I considered aliasing the old names to the new ones, but that keeps the ambiguity alive, so I update each comparison directly instead. Here the change is just the two equality checks. The rest of the flow, which continues only when countAdd + countUpdate is greater than 0, stays as it is. I still need to search for any remaining uses of Success, Succ, Failed or SqlError. A test should save one updated and one added terminal and confirm that both are counted.